Every test that checks a saved game has to quit (which autosaves) by itself before calling Play.Continue. Some suites repeat this in their own Continue wrappers, and others rebuild the restart by hand. Continuing a test game should do the autosave by itself, so no test can forget it.

Right now Play.Continue only restarts the engine on the "gametests-" run folder of the given name, taps Continue, waits and returns the player. It takes for granted that the caller has already sent "quit", which is what autosaves. So the talk, quests and craft tests here each run Program.Command("quit") just before Continue. KillTests and QuestTests have private Continue wrappers that do the same. AbilityTests, StoryTests and WorldJobTests write out quit, Restart, Tap and wait inline. If one of these forgets the quit, it would probably load a stale or missing save without any clear error.

I'll move the quit into Play.Continue and update its summary to say so. Then I'll delete the local wrappers, swap the inline sequences for Play.Continue calls, and drop the explicit quits in this file and in the achievement tests. In StoryTests, GuiOverlayAbilityGroups.testBuild gets set after the quit, so that order changes slightly. That test should still pin down that the flag survives Continue. Every save/continue assertion should still pass unchanged.